Several hit and mission rules in the goat controller misfire. Cargo and carts score as a 10-point Car. Road barriers score as a generic Bar. Streetlights count as trees for mission progress. A character that is dying or already dead still scores hits. The once-per-run fireworks never actually appear.

Each object should get its own score, label and sound. A streetlight should count toward "Street" missions. A dead character should score nothing, but hits that land right after an explosion should still count. The fireworks should show for their 4 seconds.

Scoring in `Hit` matches the object name by substring, and the first branch that matches wins. The doc comment already explains why "Carrot" comes before "Car". The Cargo and Cart branches, though, sit far below the Car branch, so "Cargo9" and "Cart9" never reach them: they match Car and score 10 with the Car sound. The same thing happens with Road_Barrier. It sits well after the branch that tests `Contains("Bar") || Contains("bar")`, so a road barrier scores as a Bar.

I could tighten the general checks instead, for example by testing the prefix or the exact name. But every other branch uses loose substring matching, and names like "Car9" rely on it. The smaller and more consistent fix follows the existing convention: move the Cargo and Cart branches directly above Car, and Road_Barrier directly above the Bar branch. I also extend the comment so the next person sees why those branches come first. Their scores, labels and sounds stay as they are. Only their position moves.

The mission name mapping has the same kind of problem. "Streetlight" contains "tree", so the Tree branch (`Contains("Tree") || Contains("tree")`) catches it before the Streetlight branch, which comes after Container. A streetlight therefore counts toward tree missions, not "Street" ones. I move the Streetlight check above Tree. Moving it up only pulls streetlight names out of Tree, since every streetlight name contains "tree" and so never reached Container. A name like StreetlightCopter would also map to Street now, unless some earlier branch I still need to look at already catches it. That is probably what mission text expects. The comment about order gets a line for this too.

The state guard at the top of `Hit` does nothing useful. When the state is exploding, exploding-down, death or dying, or `hasDied` is set, it enters an empty block. The else branch tests whether the state is both exploding and exploding-down at once, which can never be true. So nothing is ever refused, and a dead character keeps scoring. I can't simply return for every state in the first condition, because a bomb or explosive registers its hits right after `Explode`, and those hits must count. So inside that block I return only for death, dying or `hasDied`, and let the exploding states fall through. I add a short comment saying why the exploding states are excluded. The unreachable else branch is harmless, and removing it isn't needed for this fix.

The fireworks block checks that fireworks exist, that they have not played yet, and that the object is inactive. It then sets `isFireworksPlayed` and schedules `HideEffect` after 4.0 seconds, but it never activates the object. So the effect just gets hidden again without ever being seen. Activating it before starting the coroutine fixes this. The `!activeSelf` guard and the once-per-run flag still keep it from replaying.

For tests, the existing rules table should gain rows for "Cargo9", "Cart9" and "Road_Barrier9", expecting "Cargo + 2", "Cart + 2" and "Road Barrier + 5". The current rows for Carrot, Car, StreetlightCopter, Metal_Fance, Fence and Gas_Tank should keep passing, since the reordering must not disturb them. A mission scenario should start a street-based mission, hit "Streetlight1", and check that the progress label advances, for example to "1/30". Separately, a test should show that a character in a dying or death state gains no score from a hit, while a hit during the exploding state still scores. Ideally there is also a check that the fireworks object becomes active when it triggers.